When a server command line contains a switch whose quoted value ends the token, for example a token starting with "/" and ending in a quote, the parser wrongly merges that switch into the token before it. That corrupts the parsed server mapping. Quoted paths split by spaces should still be rejoined, but switch tokens must stay separate.

The parser splits each command line on spaces, dropping empty entries, into lineParts. It then looks for every token that ends with a double quote and appends it to the previous token, so a quoted path containing a space is rejoined. The test is only "ends with a quote". So a token like /name="foo" also matches, even though it is already complete. It then gets glued onto whatever argument came before it, and the argument list for the ServerMapping comes out wrong. If such a token came first, index - 1 would be -1 and the indexer would throw.

The smallest fix is to skip tokens that begin with "/" in the same Where filter. I am choosing that over rewriting the split logic as a quote-aware tokenizer, because the rest of the loop assumes this structure. One case remains: a quoted path whose second half happens to start with "/" would no longer be joined. That seems unlikely for the commands this parses, but it is worth noting. Tests should cover three things: a switch with a quoted value stays its own token, a quoted path with one space is still merged, and a line whose first token is such a switch no longer fails.